The challenges menu button handler is hard to read and maintain. It carries leftovers that do nothing. There is an empty public constructor on a MonoBehaviour and an empty public Main method. A local `flag` that is always true is compared against with `==`. A RaycastHit is assigned and then immediately overwritten by the raycast. Touch positions get a redundant cast. In EstablecerLogrosConseguidos, one loop counter is declared outside three loops and reset by hand before each. I want this cleaned up to ordinary idiomatic C# without changing any behaviour of the menu buttons or the trophy display.

Update walks every touch, keeps a shared hold timer and the PulsacionLargaDuracion flag, casts a ray from Camera.main, and fires a button when the raycast hits and the long-press flag is set. That last test is written as `this.PulsacionLargaDuracion == flag`, where `flag` is a local set to true and never changed. It is just the boolean itself, so I will test PulsacionLargaDuracion directly and drop the local. The raycastHit local is first set to `new RaycastHit()`, but it is only ever written as an `out` argument to Physics.Raycast. That call must assign it, so the initialisation is dead and the plain declaration is enough. ScreenPointToRay is called with a Vector2 cast to Vector3. The implicit conversion does the same thing, so the explicit cast can go.

The empty public constructor and the empty virtual Main add nothing. Unity builds MonoBehaviours itself, and an empty parameterless constructor is what the compiler supplies anyway. Main is an ordinary method name for a MonoBehaviour, with no engine message behind it. Still, because it is public and virtual, I should search for any subclass override or any SendMessage/Invoke call that names "Main" before deleting it. The same applies to the constructor if anything derives from this class.

In EstablecerLogrosConseguidos, `i` is declared once and each loop starts with `i = 1; for (; i < 33; i = i + 1)`. Each loop reads its own counter only inside its body. So three ordinary `for (int i = 1; i < 33; i++)` loops keep exactly the same bounds, 1 through 32, and the same `i - 1` indexing into ArrayCopasBronce, ArrayCopasPlata and ArrayCopasOro. The exact `"true"` string match stays untouched. I am deliberately not reshaping the three near-identical loops into a helper. That would be a larger change than this tidy-up, and keeping the loops as they are makes the equivalence obvious.

The long-press behaviour, including a long hold firing on every frame and CargandoEscena guarding against repeated loads, stays exactly as it is. This is meant to be a behaviour-neutral pass, and other scripts are getting the same kind of treatment. A check for this should confirm that a short tap on a button does nothing, that a held touch on Boton_1 still loads its scene once, and that trophies marked "true" in PlayerPrefs for indices 1 and 32 still show the activated material.